The registry helpers that decide whether .NET is installed use placeholder local names like flag, num and obj2. This makes the code hard to read and review. Across the errmsg sources there are also misspellings like fistCmd, GetDynamicDisPlayInfo, IsBayingInstalled and packgeVersion. The goal is clearer, correctly spelled identifiers everywhere, with no change to behaviour.

IsDotNetVersionInstalled reads the Release value under LocalMachine through ReadRegistry and returns true only when the read succeeds and the value is nonzero. ReadRegistry opens the subkey and gets the value. If the value is non-null, it converts it with Convert.ToInt32 and reports success. Any exception lands in the empty catch, and the key is closed in finally. All of this logic is fine. What hurts is the naming: flag, num and obj2 say nothing about what they hold. I'll rename them to installed, release, found and data. The public method names and parameters stay as they are, so callers are unaffected.

This belongs to a wider cleanup. Other files get the same treatment: the loop variable h, the fistCmd and command-switch field names in the parser, EvritraCompanioPackageVersion, packgeVersion, GetDynamicDisPlayInfo and IsBayingInstalled. Each renamed private member has to be updated at every call site, and comments that mention it need updating too. I'll leave the ErrorMsgType.TrustedInstalllerNotFound enum member and InstallStatus.UNKNOWEN alone for now; they probably deserve their own look. Since nothing observable changes, the tests that matter are regressions. They should check that a nonzero Release gives true, that zero or a missing key or value gives false, and that non-numeric data gives false.